Several internal layout structs in the std namespace still carry short names that say nothing about what they are: bs, dn, hn, ho, hy, lu and lv. Neighbours such as _Locinfo and _Node_base already use their standard-library names. Readers of the helper routines and the tests cannot tell a unique_ptr holder from a tree node without working out sizes and usage. Please give these seven types the standard-library names they correspond to. Their sizes and layout must stay exactly as they are, and every caller and test must keep building and passing.

The std namespace is a flat list of empty structs marked NativeCppClass. Each has a fixed Size under sequential layout, and nothing else. Most of them carry two-letter names that are unclear. A few, such as _Locinfo, _Node_base and _Not_a_node_tag, already read like the standard library. The helper module is being moved the same way, with routines becoming ctor, dtor, _Tidy, _Allocate, op_Equality and destroy. Once that happens, an argument type like std.lv or std.hy stands out. It is the one remaining thing the reader has to decode.

From how they are used and from their sizes, I can match seven of them. dn (8 bytes) is what the C30 holder test builds around a single response pointer, so it is _Unique_ptr_base. lv (8 bytes) is the type release is called through, so it is unique_ptr. lu (1 byte) is the empty deleter passed to the constructor, so it is default_delete. hy (32 bytes) is the node type that one of the _Allocate overloads hands out storage for, so it is _Tree_node. ho (16 bytes) becomes _Tree and bs (16 bytes) becomes set, which fits a head pointer plus a count. hn (16 bytes) becomes pair. Template arguments cannot go into a C# struct name, so I use the bare template name. Only one instantiation of each appears here, so that is enough.

I could instead keep the short names and add doc comments. That leaves every call site just as opaque, and it does not match what the rest of the helper code is moving toward. I could also give each type a new descriptive name of my own. Using the library's real names is better, because it lets the parameter names already in the code (_Pnode, _Plist, _Right) be read against familiar code. Every StructLayout Size and NativeCppClass attribute stays exactly as it is. Only the identifiers change, so the memory layout is not touched.

There are a few edge cases. Several helpers are now overloads that share a name and differ only in pointer type. That means a bare null argument becomes ambiguous. Callers such as the allocation test have to cast, for example (std._Tree_node*)null, so the right _Allocate is chosen. The test's local named hy should also get a name that no longer echoes the old type. The new names set, pair and unique_ptr are ordinary words. I still need to check that nothing else in the project, or anything imported next to std, already declares a type by those names in a way that would clash. I also have to keep the struct order in the file as it is, so the listing stays easy to scan.

The other places to update are every reference to std.bs, std.dn, std.hn, std.ho, std.hy, std.lu and std.lv. That covers parameter types in the helper module, pointer casts, default(...) expressions and the tests. The compiler will flag any I miss, because the old names stop existing. The C30 holder test, for instance, should build std._Unique_ptr_base and pass default(std.default_delete). It should then call release through a (std.unique_ptr*) cast.

The tests should pin down behaviour, not names. The holder test needs to keep showing three things: ctor stores the response pointer, release returns that same pointer, and release leaves the holder's storage null. The allocation test needs to keep showing that each typed _Allocate, the _Tree_node one included, returns non-null storage for a count of 2. Both tests should pass unchanged in meaning, with only their type spellings updated.